Calling FillRectangle with a rectangle that reaches past the edge of a DirectDrawSurface currently fails, because Blt without a clipper rejects it. Such a fill should cover only the part inside the surface, draw nothing when no part is inside, and never throw.

Today FillRectangle builds the destination RECT directly from Rectangle.FromLTRB(X1, Y1, X2, Y2) and hands it to Blt with a colour fill. With no clipper attached, Blt refuses any rectangle that reaches past the surface, so a fill that runs off the right or bottom edge fails instead of painting the visible part. DrawSurface already trims its rectangles against the surface by hand. A fill has no source rectangle to scale, so I only need to intersect the fill rectangle with a rectangle at Point.Empty of Me.Size. I'd rather do that than attach a clipper, which would be a bigger change than this small method needs.

The edge case is a fill lying wholly outside the surface, or one with zero or negative size. Intersect then leaves an empty rectangle, so I exit when its Width or Height is 0 or less and never call Blt. The test should fill from (12, 14) to (20, 20) on a 16×16 surface. It should check that exactly the pixels with x from 12 and y from 14 get the colour, that the earlier fills are left alone, and that nothing throws.